Several tests in the test suite read back the top-left texel of a texture by hand. Each time they allocate a Color array the size of the texture, call GetData and index element zero. The tests should read this texel in one short, shared way, so that each assertion states what it checks without the boilerplate.

Today the tests build their expected colours by reading textures in place. The scene test reads the scene's picture texture. The button test reads mXboxButtonA, and it does so early, before the fade, even though it only needs the value at the end. The ripple test reads mStorm1 and the ripple normal target. Each one sizes a Color array as Width * Height, calls GetData and takes index 0. That works because the placeholder pictures and buttons are one flat colour, and the normal target is cleared to a flat value. The same three steps are simply repeated. The harness already holds shared helpers such as Pixel and AssertColor, so the texel read belongs beside them as a public static that takes a Texture2D and returns the first Color. I document the flat-colour assumption there, so nobody later expects it to sample anything else.

A RenderTarget2D is a Texture2D, so the normal target goes through the same helper. In the ripple test I keep the picture's texel in a local, because it is compared twice: once with the effect and once after mEffectRipple is set to null. In the button test the early read can go away and the helper can be called right inside the final assertion. Behaviour does not change, so the existing assertions are the check. The same expected colours should still pass, and the refactor must not alter the frame captures they compare against.